Two tests feed the fake server the same A131 answers for deferred invoicing: a customer with delivery note 12 in the period, its data, and the note's summary and total of 24,40. Each test keeps its own copy, and the copies have drifted. In the routes test, the summary answer carries only the totals and no VAT breakdown rows, while the deferred-invoicing test also includes the 22% line (20,00 taxable, 4,40 tax). Both tests should get identical, complete A131 answers from one place, so a later fix to that data reaches both.

The routes test in RoutesTests starts the fake server with one long flat list of procedure names and canned answers. That list covers the default merchant, the next invoice number, the VAT rate, promotions, courses, the open bill and the fidelity card. Inside it is the block A131 needs: SP_NEW_FT_DIFFERITA_SELECT_CLIENTI, the full customer, its town and postcode, the payment type, the delivery notes for the customer, and SP_DOCUMENTI_VENDITA_DATI_RIEPILOGO_FT_DIFFERITE_FROM_STORICO. Here that last answer is a bare output object holding the totals. The deferred-invoicing test in Docs4Tests has the same block, but its summary answer is a table of rows (ALIQUOTAIVA, IMPONIBILEIMPORTO, IMPOSTA and so on) with that same output object appended. So the two copies disagree, and the routes test gives A131 a summary with no VAT rows.

The cause is plain duplication. Each test built its own answers, and the Docs4Tests copy has the VAT table while the routes test's copy does not. Unless the data lives in one place, this will keep happening.

I plan to move the A131 block into a Friend Shared ReadOnly string array on Docs4Tests, called ClienteConDdt. It stays as flat name/answer pairs, with a short summary comment saying what it stands for, and it uses the fuller summary answer with the table. Each caller then joins ClienteConDdt with its own pairs using Concat and passes the result to AvviaServer with ToArray. I prefer this to a helper that starts the server with extra pairs, because AvviaServer already takes a flat sequence of strings and both tests build their lists in their own way. An array that anyone can concatenate fits that with the least new surface. Tabella and Cliente are already used to build these answers in Docs4Tests, so the shared array can be built there. RoutesTests already refers to other classes' helpers, such as SweepdocTests.Esercente and AnagraficheTests.ColonnePromozioni, so reaching into Docs4Tests follows the same pattern.

A few edge cases need care. The flat list only works if names and answers alternate. The shared array holds seven pairs, an even count, so the caller's pairs still line up after it. The keys must not collide. In the routes test, the remaining names are the merchant, next id, rates, columns, promotions, courses, bill and fidelity procedures, none of which appear in ClienteConDdt. In the Docs4Tests test, the remaining names are the merchant, rates, next id and the line-detail procedure, which do not overlap either. The shared block now comes first rather than last in the routes test, or after the merchant, rates and next id in Docs4Tests. I expect AvviaServer to look answers up by name, so order should not matter, but I still need to confirm that in its body. I also need to check that the routes test does nothing that breaks with the richer summary. Its comment says it only lists the customer and its total, and the totals in the output object are unchanged.

Docs4Tests.FatturazioneDifferita_FatturaDelDdtDelCliente has to switch to ClienteConDdt too, keeping its own merchant with a head office, its rates, next id and line-detail answers. The routes test drops its inline copy and keeps everything else as it is.

As for testing, the existing tests are the check. FatturazioneDifferita_FatturaDelDdtDelCliente must still produce the invoice for delivery note 12 with a total of 24,40, now reading its answers from the shared array. The routes test must still reach A131 and see the customer and its total, now with VAT rows behind it. If either test starts failing, the likely cause is that the shared answers differ from what that test needs, and the fix belongs in ClienteConDdt, not in a new local copy.